Filtering the employee summary by enrollment type gives wrong results when several enrollment flags are combined: employees should match only the flags actually selected. The lookup should also work with the predicate object it now receives, not break on a cast.

The method breaks enrollType into individual values, queries each one apart from None, and pools the employee numbers. Today it does the splitting with Utility.EnumToList, which probably lists every member of the enum rather than only the flags set in the value. If so, conditions get built for flags the caller never chose, and the pooled Emp_No set grows too large. What I want is to iterate only the true flags, which EnumHelper.GetTrueFlags gives me. The None check stays, so a combined value never produces a None condition. A test should pass two combined flags and check that only employees enrolled under those flags come back.

Further down, wheres comes from a hard cast of predicate to Criteria<EmployeeSummaryInformation>. The predicate type now seems to carry its criteria as a property, so I read predicate.Criteria rather than cast. That goes with the wider data-access change, where the other component now calls Database.Set instead of Set. Other callers of the old cast or of EnumToList still need a look.